The generated stored-procedure call string leaves out the two notes fields. Whatever a user types into Notes_1 or Notes_2 is never passed to the procedure and is silently lost. It should be sent along with the other optional parameters whenever it has a value.

The method builds an EXEC-style parameter string by concatenating one optional fragment per property. Each fragment is included only when its value is present. Dates go through Utils.ToDateString and discounts through invariant-culture ToString before being wrapped by Utils.valNull. The list ends with Discount_1 and Discount_2, so Notes_1 and Notes_2 never reach the procedure as @pNotes_1 and @pNotes_2. I'll append two fragments in the same pattern just before the closing empty string.

Notes are strings, so I'll gate them on string.IsNullOrEmpty rather than a null check. That way an empty notes box is omitted instead of sending an empty value. I pass the text straight to Utils.valNull with no extra flag, like other text values probably do, and I still need to check that valNull quotes strings and handles embedded apostrophes. I should also confirm the procedure actually declares @pNotes_1 and @pNotes_2. A test should check three things: a non-empty note appears with the expected parameter name, a null or empty note adds nothing, and a note containing a quote still produces a valid string.